In the Fall branch of PropsCollider's collision handling, the LODObject component sits in a local called `lmd`. That name is cryptic and doesn't match the type. I want it to read clearly so the code is easier to follow and maintain. Behaviour should not change.

When a prop's collide type is Fall, the code fetches the LODObject on the game object into a local named `lmd`. It uses `lmd.assetName` to load the prefab for the fallen copy and `lmd.id` to remove the prop from LODGrid once the object is released back to PropsObjectPool. The abbreviation is unclear and doesn't suggest LODObject. I'm renaming the local to `lodObject` so it matches its type and reads naturally at both use sites.

This is a pure rename inside one case block, and the variable is local, so no other file is affected. I only need to update the declaration and its uses: the `ResourceSystem.Load` call and `LODGrid.instance.RemoveProp`. Nothing else changes, including how a missing LODObject component would be handled. No new test is needed. Existing behaviour around falling props should stay identical, and compiling cleanly confirms that no reference to the old name is left.